The WPF control crashes while redrawing dimensions for a cursor. This happens when a dimension has no matching polyline in that cursor's shapes, and when a label is drawn for a shape that has no points. Redrawing should skip these cases quietly instead of crashing.

In the redraw loop, when a dimension already exists, I look up its Polyline in shapesOfThisCursor by comparing the Tag to dimension.Id. The result goes through an `as Polyline` cast and is then used right away through shape.Points. If nothing matches, or the match is not a Polyline, shape is null and the loop fails with a null reference. A `continue` at that point drops only that one dimension and leaves the others to draw. I could create the missing shape at that point instead, but I'm not sure why it would be missing, so skipping it is the safer minimal step.

Later, the label is centred with points.Average on X, and probably on Y as well. Average throws on an empty sequence. So I add a check that points.Count is greater than zero next to the existing null check on labelToDraw. Tests should cover a dimension whose Id has no polyline and a label with an empty point collection. Neither case should throw, and the other dimensions should still render.